Each of the domain service test classes builds its own fake signed-in web request. One copies the app-path setup, the cached WorkBookUser, the HttpContext with an Employee principal and the cleanup into its test body, and others keep private copies of AsUser, InRequest and Parameter. They also borrow RecordingConnection from FinanceListsAndWeekGapsTests through an alias. I want one shared place for these helpers that every test uses, so a fix or a change to how the site's request is faked is made once and not per file.

In this test, the close-date job case sets .appVPath and .appPath on the AppDomain itself. It inserts a WorkBookUser for "hc3close" (user 57, LCID 1030) into HttpRuntime.Cache and builds an HttpContext with a GenericPrincipal in the Employee role. It then runs the FollowUpService calls in a try/finally that clears HttpContext.Current and removes the cache entry. The mileage/time test does the same in a private AsUser that is hard-wired to "ht2week". The setup test has its own InRequest and a Caller principal provider. Parameter is copied in several places, and RecordingConnection is reached by aliasing a nested class of another test.

I'm moving all of this into a static class, DomainServiceCalls, and each test file pulls it in with using static. AsUser takes the login, user id and interface LCID, because the logins differ ("hc3close", "ht2week") even though both tests here use 57 and 1030. Building AsUser on top of InRequest keeps the app-path and HttpContext setup in one spot. InRequest also takes optional cookies, so other tests can reuse it. The cache removal has to stay in a finally around the request, so a failing action doesn't leave the user cached for the next test. Because the body now runs in a lambda, jobs must start as null to be definitely assigned. The private Parameter here goes, and the shared one needs the same signature so the later asserts still compile.

The other test files have to drop their local copies and aliases, and calls like FinanceListsAndWeekGapsTests.RecordingConnection need to point to the shared type. No test should change in meaning. This one should still see exactly two commands, the list procedure and the update, with the same parameter values.